There is no easy way to get a list of objects, such as chat history entries, into the UI data context so that a list binding can render them. Screens like the global chat need each item's fields stored under per-item paths, plus the list of item paths for the binding to follow.

The data context class today stores values by dotted path through SetValue and manages listeners, but it has nothing for lists. A ListComponentBinding follows a comma-separated string of item paths, so each caller would otherwise have to build that string and set every field by hand. I'll add a static helper that takes a List<object> and a base path. For each item at index i it writes every public field to contextPath.i.fieldName through the shared instance, then returns the joined paths. Reflection over public fields fits plain data entries like the chat ones, with fields such as who, message and when. Properties won't be picked up, and an empty list yields an empty string.

The caller then stores the returned string, for example under game.ui.chat.items with items under items_list. A test should check that the string is exactly "base.0,base.1" and that values such as "base.0.message" read back correctly. One open point: entries from an earlier, longer list stay at the higher indices, but the returned string no longer lists them.